Right now, the plugin's settings can be edited locally by any player, even on a dedicated server. A "General" → "Lock Configuration" toggle that defaults to on is wanted. While it is on, the synced settings become read-only and only server admins can change them. That keeps every client consistent with the server, and it needs test coverage.

In Awake, the plugin goes straight into registering items and pieces. There is a configSync instance and a serverConfigLocked field that the config helper can use. But no locking entry is ever registered with ServerSync, so the sync object probably has nothing that puts it into a locked state. The plan is to create serverConfigLocked at the top of Awake using the existing config helper, with Toggle.On, and pass it to configSync.AddLockingConfigEntry. Doing it first means it is in place before anything else reads config. I use the library's own locking mechanism rather than adding an admin check of my own.

The test should look the entry up by section and key, and expect its boxed value to read "On". It should find the ConfigSync named "CreatureStatues" and check that the entry sits in SyncedEntries with SynchronizedConfig set, that it is the same object as LockingConfigEntry, and that IsLocked is true. I'll also pin CurrentVersion and MinimumRequiredVersion to "0.7.329". I should confirm those values match how configSync is built, since a version mismatch would reject clients.